In the game scene, the pause window fails to work as expected. Toggling music there should save the player's setting, and the close button should shut the window. Right now the window's dependencies aren't all available in the scene's container, so the settings the pause window edits can't be reached.

Today the installer binds the pause window through BindWindow with PauseManager and UIPauseView, and nothing else. PauseManager probably needs its Transitions helper, the player's GameSettings and the SocialButtonSettings asset as well. None of these are bound here, and by the note I'm adding, nothing else binds GameSettings. So resolving the window, or saving a toggle, fails. I'll bind PauseManager.Transitions as a single. I'll bind GameSettings with BindInterfacesAndSelfTo so Zenject calls its new IInitializable.Initialize, which sets the defaults and loads saved values, rather than depending on a constructor. SocialButtonSettings comes from a Resources.Load instance. This file also needs a using for Setting.Models.

The "SocialButtonSettings" resource still needs a check that it exists under that name. Otherwise FromInstance will bind null. The test should load GameScene and fire OpenSignal for PauseManager, then check that it is the current window. It should flip the Music toggle and assert GameSettings.Music matches. Then it should invoke CloseButton and assert the window is no longer open.